The generated table row readers misspell their column-mapping parameter as "filedIndex" and use the confusing local name "filedIndex1" for the column position. The parameter should be spelled correctly and the locals named clearly throughout, so the loaders are easier to read and maintain.

Today ReadRow takes a DataStreamReader and an int[] named filedIndex. It asks MoreFieldOnRow for the next file column and stores it in filedIndex1. It loops until that returns -1, switching on filedIndex[filedIndex1] to pick the field to fill. The misspelling hides what the array is: a map from file column position to case number. The local's name hides that it is just the column position. I'm renaming the parameter to fieldIndex and the local to columnIndex. That splits the two roles, which "fieldIndex1" would not. The loop, the -1 check and the switch cases stay the same.

The same pattern runs through every generated row class, and some of their XML comments mention filedIndex, so I'll update those comments too. The table loaders call the array fileIndex when they pass it to ReadRow, so I'll rename it fieldIndex there as well. Nothing calls the parameter by name, as far as I can tell, but I'll grep for stray uses, and the generator template probably needs the same fix so it doesn't regenerate the typo. Behavior doesn't change. Existing load tests should still pass, ideally including a file with reordered or missing columns.